Several gameplay scripts carry redundant syntax that adds noise without changing behaviour. Examples are `this.` prefixes on calls within the same class, fully qualified `UnityEngine.Quaternion` where `Quaternion` already resolves, and casts that repeat a type the expression already has. The code should read cleanly and behave exactly as it does today.

In BulletControl, modes 6 and 10 call Excute6 through `this.`, while the neighbouring branches such as mode 7 call Excute7 directly. The `this.` adds nothing, so I drop it there. The same file also spells out `UnityEngine.Quaternion.identity` when `Quaternion` is already used unqualified in that declaration, so the qualifier can go. Both edits are purely syntactic. Mode 6 still passes isfirst true and mode 10 still passes false.

I am fixing the same kind of noise in two nearby scripts. In RockMove, `GetComponent<targetSignControl>()` already returns that type, so the trailing `as targetSignControl` goes. In TowerControl, the `as GameObject` on Resources.Load is not needed because the outer `as GameObject` on Instantiate does the typing. The typeof(GameObject) argument still restricts what is loaded.

There is no behavioural change to test. A compile check plus a quick play-through of the chain bullets, the tower spawn and the rocket target marker should be enough.